Several files carry explicit (object) casts on values that are already object or that convert to object implicitly: row cells, event sender arguments, an insert id and a string. The casts add noise and hide intent. The code should read cleanly without them, and behaviour must not change.

In this file, beatTreeView1_AfterLoadXml passes (object)this to AfterDataChange. The insert handler stores (object)i from MysqlInsertID into args.row["code"], and the rename path stores (object)this.editMyCateName into args.row["name"]. Each target is an object-typed parameter or indexer, so the cast adds nothing. The int is boxed and the string converted implicitly either way. I am dropping the casts rather than adding typed wrappers or changing the row API, because the goal is readability and not new structure. The same cleanup goes across the related files, where the casts sit in front of .ToString() and .Equals on row and JObject indexers.

One edge case is overload resolution. If AfterDataChange or the row indexer had typed overloads, removing the cast could bind to a different one. That is worth a quick compile-and-check. The code value still has to be the insert id, because later lookups depend on it. A test should confirm that the code and name cells hold the same values as before.